The basic item editor form refers to enum members that the grid, combo box, date picker and operate-mode types probably do not provide. Examples are a "user modified" cell state, a "Modify" edit mode, and several drop-down options with Chinese names. The form should build against the control library it actually uses and keep its intended behaviour. Picking a file or a colour should mark the value cell as changed. Moving to another record in edit mode should release the lock. The two drop-down checkboxes should switch the arrow and the auto-open behaviour on and off.

The handlers in this part of the form set `Grd.ItemState(Grd.Row, "Value")` to `ModifiedStateEnum.UserModified`. One runs after a file is stored into the row and one after the colour picker assigns a new `BackColor`. The record-navigation code unlocks the previous record only when `EditMode = OperateModeEnum.Modify`. The option checkboxes loop over the grid rows and set `DropDownArrow` and `OpenDropDownStyle` on each tagged combo box and date picker. They use members such as `泛白单位`, `不现实下拉箭头`, `自由箭头和寻找`, `只有自由箭头`, `点击时自动弹出选择框` and `不自动弹出选择框`. These names probably do not match what the current EasyGrid, EasyComboBox, EasyDatePicker and OperateModeEnum types expose, so the form does not build, or it binds to values that are not there.

I am not adding aliases to the library. I will map each reference to the member with the same meaning. The cell-state assignments become `DataModified`, so the save path still sees the row as changed. `cmdSave.Enabled = True` right next to them stays as it is. The unlock check becomes `OperateModeEnum.Edit`. That matches the load code, which already checks `Edit` for class rights; the save and close code still compare against `Modify`.

For the checkboxes, the checked state keeps the normal behaviour and the unchecked state suppresses it. `chkShowDropDownArrow` picks `DropDownArrowEnum.Default` when checked and `None` when not. `chkAutoDropDownAtFocus` picks `OpenDropDownStyleEnum.Default` versus `NeverAutoDropDown`, once for the combo box and once for the date picker. The shape of the `IIf` calls and the late-bound `Ctl` stay the same.

One edge case needs a look. The arrow loop assigns an `EasyComboBox.DropDownArrowEnum` value to date pickers as well, because `Ctl` is late-bound. That only works if the date picker's property accepts the same underlying values. I should confirm the underlying integers line up, or that the date picker has a matching enum.

This renaming touches more than these handlers. The same form's save routine uses `BufferNameEnum.Current` and needs `PrimaryBuffer` instead. The grid-building code uses `FieldTypeEnum.Char`/`Text` and `AlignEnum.LeftCenter`, which need `[String]` and `Left`. The view-mode check compares against `OperateModeEnum.None` and needs `Brow`. The close path calls `FindRow` with one argument and needs the fuller overload so that it searches `SQLColumnName`. The `EasyBase.IEventHandler` qualifier also goes. I will update those parts of the partial class together so the whole class builds.

A test should check several things. After a file selection or a colour change, the Value cell's state reads `DataModified` and Save is enabled. Navigating records in edit mode calls `UnLockData` for the old `ItemID`, and it does not do so in add mode. Toggling each checkbox sets every combo box and date picker to the expected arrow and open-style values.